Tapping the mega boss ignores the minimum damage it is meant to take. The tap handler works out a floor for each hit, meant as at least a fixed share of the boss's health, and then subtracts the plain touch damage anyway. With a weak finger the mega boss barely moves, so the last planet's fight is close to unwinnable. Fix it so each tap removes at least that share. Add play-level tests for ordinary planet bosses and for the mega boss: taps hurt them, they die, and the boss wave ends as beaten.

In MegaBossMonster's tap damage path, a local minDamage is computed first. It is probably a share of the boss's health, and it is raised to MobManager.Instance.m_TouchDamage when the touch damage is the larger of the two. The next line then does m_HP -= MobManager.Instance.m_TouchDamage, so the floor never applies. The one-line fix is to subtract minDamage. The finger power-up branch after it still needs a look, in case it repeats the same mistake.

I also want this covered by tests that drive the game the way a player does, and MonsterWaveTest is built for that. Its setup names the player, sets progression, unlocks a monster, sets progression to the wanted face, registers the kill and flee counters, closes popups and clicks Play on MainScreen. It then waits until the level is active and Mobs.Count > 0. That final wait is specific to monster waves. A boss wave has no regular mobs to wait for, so the setup cannot be reused as it is.

My plan is to pull everything from setting the wanted progression through OnClickPlay into a private Play(PlayerProgression). The monster setup calls Play and keeps its own mob wait. A new PlayBossOf(planet) calls Play with PlayerProgression.ToBossPlanetAndFace on the progression for face 1 of that planet. It waits until popups are closed, InterractiveObjectManager reports all teleport animations done, and either an active boss or an active mega boss exists. I prefer this over adding a flag to the existing setup, because the wait conditions really differ and a shared private step keeps the counter registration in one place. The comment about the stillframe moves onto Play, since both paths go through it.

A stock finger cannot kill a normal boss within its fight time. So UpgradeFinger(level) plays the upgrade screen: it grants exactly the upgrade price in juice from the MOB source and calls UpgradeObject on ECurveId.FINGER until GetObjectLevel reaches the target. That goes through the real pricing and purchase code instead of writing a level directly. TapUntilDead taps the boss's position until it is dead, with a cap of 200 taps so a regression fails the test instead of hanging it.

For ordinary bosses, a theory over planets 1 and 2 should check several things. The active boss's m_ObjectType matches the level definition's m_Boss. The fight clock has started, meaning TimeLeft falls below m_FightDuration. A single tap lowers HP. Tapping until dead leaves the boss dead. SpawnManager's m_BossKilled fires, and the boss reports CanBeRemoved. Registering on m_BossKilled after PlayBossOf matters, because that is the point where the boss exists.

The mega boss test plays planet 5. It waits until the mega boss is active and IsMegaBossActive, then taps once with the default finger. It asserts that HP is at most 0.991 of what it was, which pins down the floor that the fix restores and fails with the old subtraction. Only after that does it upgrade the finger to 120, tap until dead, and check IsDead and eventually CanBeRemoved. Keeping the first tap before the upgrade is deliberate: a strong finger would pass the check even with the bug still present.